The highscore list ignores the country I ask for. Whatever country I pass, the request goes out with the player's own country, so asking for all countries or for another country's board still returns the player's country. The list should follow the country I request.

GetValidatedParameters overwrites the caller's game, platform, player, device, token, country and hash keys with current values, so country always becomes country_id. HighscoresList sets country only when its argument is above zero and leaves it out for zero or less, meaning "all countries". Its parameters probably pass through GetValidatedParameters, so a requested country gets replaced and an omitted one gets filled in. Either way the player's country goes out. I'll let GetValidatedParameters fill in country only when the caller hasn't set one. The other keys stay forced. HighscoresList will always send country, using 0 for all countries, so the default doesn't creep back in. The backend must read 0 as no filter, and the hash may cover country, so both need a look.

The test should give the player country 246 and submit a score. The all-countries list should show that score with countryCode 246, and the list for country 1 should leave it out.